Under Mono 6.8, the establishment free-marking grid misbehaves. It never raises RowValidating or RowValidated, it raises RowLeave on every cell change, and a new row in the bound list is added twice and its typed values are lost. Users need the grid to behave as it does under .NET.

In its designer initialisation, the establishment free-marking screen builds _LibreetabDataGridView as a plain System.Windows.Forms.DataGridView. It then wires CellValueChanged, RowLeave and UserDeletingRow handlers, and those handlers assume .NET's event order. Mono's grid raises RowLeave at every cell change, so LibreetabDataGridView_RowLeave probably fires far too often. Entering the new row of a bound list also duplicates the item and drops what was typed.

I don't want to patch each handler for Mono. Instead, I'm swapping the instantiation for the brinofen.DataGridViewMono subclass, which the other grids (Ville, Poste, Utilisateurs, the intitulé and personnel grids) also get. That subclass behaves as plain DataGridView under .NET and corrects the event order only under Mono. The field's declared type can stay DataGridView. The handler wiring stays the same. A test should check, under Mono, that RowLeave fires only on a row change, that editing the new row adds one item that keeps its value, and that .NET behaviour is unchanged.